The eBridge socket always listens on one fixed LAN address. On any machine that does not own that address, the listener cannot bind, so the bridge does not work there or in a local test setup. The listen address should be configurable per machine, with today's address kept as the default when nothing is configured.

Today EBridgeSocket.Listen parses a hard-coded "192.168.0.159" into the IPEndPoint on port 4001. Binding to an address the host does not own fails, so any machine other than the one that address was written for cannot run the bridge. That includes a developer box or a test run that wants 127.0.0.1. The port stays fixed at 4001 in the constructor, and I am leaving it alone. I will read the address from the app setting "EBridgeSocketAddress" and fall back to the old literal when the setting is missing, so existing deployments behave the same. The webser client URL is getting the same treatment. I am putting the value in a public static field, not a constructor argument, so a test can also set it directly before Listen runs.

One edge case is an empty or malformed setting. IPAddress.Parse will throw on it, which is probably better than quietly binding somewhere else. Nothing else here needs to change. A test should check that with the setting absent the default is still used, and that with it pointed at loopback a client can connect on port 4001.